Screens have no shared way to run a server request while showing the user its progress. Each one handles failures and the window's input on its own. I want one app-wide place where a screen hands over a request, the user sees a progress label while it runs, input can be held off, and failures get reported consistently.

The core static holder already keeps window-wide state such as isSnapped and the network-change event. It has nothing that runs requests with visible progress. Without that, each screen would have to show its own indicator, toggle enabling and catch exceptions. I am writing a RequestsPoster in GALDELIX.Common.Services. It shows a label strip at the top of the root grid and counts running requests so the strip leaves only after the last one ends. When asked to wait, it turns enabling off and back on. Errors go to the caller's handler or to a default one that logs and shows the server-connection message.

The strip and the running count must be shared, so the poster has to be a single instance. I expose it as a static readonly `loader` here, next to the other window-wide statics, rather than letting screens create their own. That needs the Services namespace imported. Tests should check that overlapping requests keep the strip until the last one finishes. They should also check that enabling comes back after a failure.